Saving edits to invoice number ranges does nothing today, because the update command's parameter setup is an empty method. Edited rows should write their invoice start code, end code and type back to the database. The matching row should be identified by its RowID.

AddParameter_Update receives the SqlCommand used for updates but leaves its parameter collection empty. Its update SQL probably refers to parameters such as @RowID, @InvoiceStartCode, @InvoiceEndCode and @IType. With no parameters bound, an adapter update either fails or writes nothing from the modified DataRows. The fix is to add each parameter to sqlComandUpdate.Parameters with a SourceColumn naming the DataTable column. That lets the adapter pull current row values on its own, with no manual assignment per row. This matches the style of the delete-parameter method elsewhere in the DAL, which adds @Code with a SourceColumn the same way.

RowID and both codes are typed as Decimal and IType as AnsiString. Whether those types match the table schema, and whether the command text uses these exact names, still needs a look. A test should update one row's codes and type, then confirm that only the row with that RowID changed in the database.